In the setup flow, when someone picks a device type and is not an installer, the app still records a fixed "default" role before moving on to the device search. That stored role no longer fits how roles are handled in setup, and later steps can end up acting on a role the user never chose. For non-installers, setup should record that no role is known yet. The screen's unused imports should also be cleaned up.

In SetupSelectDeviceTypeViewModel, the non-installer branch writes RoleTypeEnum.Default.ToString() into PreferenceConstants.SelectedRole through SettingsManager and then navigates to NavigationUrls.SetupStartSearch. The role enum seems to be getting reworked alongside this. The reconfigure path elsewhere now stores Installer instead of Master, and a role cell describes the choice as end user or professional installer. So Default probably no longer means a real role, and code that reads SelectedRole back could take it as a definite choice. I'll store RoleTypeEnum.Unknown in that branch. I could instead skip writing the setting, but then a role left over from an earlier setup would carry into this run. Writing Unknown explicitly overwrites it.

The value is saved as the member's name and is probably parsed back by name. So Unknown has to exist on RoleTypeEnum, and whatever reads SelectedRole needs a look to confirm it handles Unknown rather than falling back to some other role. The installer branch stays as it is. I'm also dropping usings this file no longer uses: the CellModels.Events namespaces, Utilsz, Sdk.Control, Logic.Utils.Extensions, Enums.Locations and UI.Setup.Cells. The build will confirm nothing still depends on them. A test should check that the non-installer path stores "Unknown" under SelectedRole and still navigates to SetupStartSearch.